Handlers of an IM session's MessageReceived event have no clear way to tell whether an incoming message is the first one the session has received. The boolean argument has no meaningful name, and the wrapper forwards it under the name "offline". Subscribers need a clearly named flag that is set for the session's first message and clear for later ones.

Today MessageReceivedDelegate takes the boolean as __unnamed004. The managed wrapper OnMessageReceived receives that native flag as offline and passes it straight to raise_MessageReceived. Nothing in the signature tells subscribers what the flag means. I want the parameter named first, and the doc comment should say it is set for the first message the session receives. I will rename it in both the delegate and the wrapper so the two agree. The other unnamed arguments keep their native names, as the comment already says.

The attribute [MarshalAs(UnmanagedType.U1)] stays as it is, so marshalling does not change. Renaming a delegate parameter does not break lambda subscribers. Callers that pass it by name would probably need a look. A test should raise two incoming messages from the same address and check that the handler sees true and then false.